The helper class in Dienstfahrten.Klassen has accumulated small clutter. The elevated list query creates a Log object it never uses and declares its item collection before assigning it. The quarter date helpers park results in temporary variables just to return them. The quarter end helper also calls the first month of the quarter a "year", which misleads readers. The wanted outcome is the same behaviour with tidier, accurately named code.

Inside the RunWithElevatedPrivileges delegate, a Log instance is created and then never referenced. I'll drop it. items is declared null and assigned two lines later, so I'll declare and assign it in one step from currentlist.GetItems(rs). The null and Count checks stay as they are. The quarter start helper builds a DateTime into ret and returns it. The quarter end helper does the same with quarterStartDate.AddMonths(3).AddDays(-1). Both can return the expression directly. The real readability problem is startYearOfQuarter. It holds quarter * 3 - 2, which is a month number: quarter 3 gives 7 (July). The start helper already calls this startMonthOfQuarter, so I'll use that name in the end helper too and the two methods match. The resource lookup helper in a related file has the same temp-then-return pattern and gets the same treatment there.

None of this should change results. The quarter range guards (1 to 4) and year range guards (0 to 9999) stay untouched, and so do the else branches. Behaviour at the guard edges is therefore unaffected. A test should pin down quarter boundaries: quarter 1 starting January 1 and ending March 31, and quarter 4 ending December 31. Leap-year February is not a quarter end, so it is not exercised. The list query should still iterate the same items under elevated rights.